The certificate report workflow refuses to initialize and raises ConnectionRequiredException even when a device is connected. Its connection guard tests for a core state that a connected session does not report. The report should start whenever the core is connected.

Today OnInitializeAsync throws ConnectionRequiredException unless `_core.CoreState` equals `CoreState.Running`. The comment above the guard says a running core connection is needed for both the DSM and the rights lookups. Several other activities used to gate on a different state each (AutoDetectModePerforming, Busy, Standby, Operational), and they now compare against Connected. That points to the states having been used inconsistently. The state that actually means "a device is attached" is `CoreState.Connected`. The new test core defaults to Connected, and its `DisconnectAsync` only proceeds from Connected, moving through Disconnecting to Disconnected. So this workflow should compare against Connected too.

I am keeping the guard as an inequality check rather than accepting a set of states. Disconnecting and Disconnected must still throw. The `Configuration.Session` using seems unused here, so I drop it. A test should construct the workflow with a core in Connected and expect initialization to proceed. It should also cover Disconnected or Disconnecting and expect ConnectionRequiredException. The other activities with the same kind of guard already compare against Connected.